The field-manager code is hard to follow in several places because of vague or misleading local names and a bare magic number. The edge-projection routine calls two ratios `vecXY`/`vecZY`, the outfield path builder calls its destination `pos2`, the infield reposition loop names each child `ty`, and the ball material is chosen with `GetSelectBallNo(0)` without saying which mode 0 is. `GetGoalKickPos` also builds a temporary only to return zero. Make these readable for future maintainers without changing any gameplay behaviour, so reviews and later fixes aren't slowed by guessing what values mean.

Right now several helpers in this manager work correctly but read badly. `GetGoalKickPos` declares `retV3`, sets it to `CalcManager.mVector3Zero` and returns it; neither `_teamNo` nor `_ballPos` is used, so the function is always zero. The edge projection computes `distanceX / edgeVec.x` and `distanceZ / edgeVec.z`, stores them as `vecXY` and `vecZY`, and compares them to decide which outfield boundary the character reaches first. Those names suggest vectors or XY/ZY planes, but the values are scalar ratios along the X and Z axes. The comment above the branch already talks about them as ratios, so the names are the odd part.

In the outfield path builder, `pos2` is the anchor returned by `GetOutfieldFormationAnchor(_chara.TeamNo, _outCharaNum - 1, _outCharaNum)`. The comment calls it the destination, and it is the last element of both returned arrays, after the exit and optionally the right corner. Calling it `destAnchor` says that directly. In the infield anchor update, both branches loop over `teamInfieldAnchor[_teamNo]` children into a local named `ty`. `child` is simply what it is. None of these renames touch arithmetic or control flow, so the comparison `ratioX > ratioZ`, the dot-product check against zero and the plus or minus `ADD_INFIELD_LOCAL_POS_Z` stay exactly as they are.

The ball material line passes a literal 0 to `GameSaveData.GetSelectBallNo`. From the surrounding project this index is a game mode, and I want to write `(int)GameSaveData.MainGameMode.SINGLE` so a reader knows which slot is used. This is the one spot where I have to be careful. Behaviour only stays identical if `SINGLE` is the enum's first member, or is otherwise defined as 0. I need to check the enum definition before switching. If it isn't 0, then the cast would quietly change which ball the tutorial/field shows, and I'd rather stop and ask than guess.

I prefer renaming in place over larger restructuring, for example pulling the edge-projection math into a shared utility or collapsing the two near-duplicate infield loops into one with a signed offset. Those are reasonable, but they make review harder and mix cleanup with refactoring. For `GetGoalKickPos`, I keep the signature and the unused parameters, because callers elsewhere probably pass them. I only return the zero vector directly instead of going through a temporary.

The same naming pass fits the related managers. In `BallManager`, the state initialiser becomes `BallState.FREE` instead of 0, `_pos` becomes `_topHeight` and `_passTpw` becomes `_passVec`. In `GameUiManager`, `flag` becomes `isHolderTeam` and `n` becomes `setNum`. In `GlobalCameraManager`, `camera_ratio` becomes `width_ratio` and a `typeof` temporary goes away. In `ResultManager`, `isFalse` becomes `isFailureShown`. Same rule throughout: names only, no logic. The `BallState.FREE` swap has the same caveat as `SINGLE` and needs to be checked against the enum value.

For verification I'd want checks that the chosen ball material index is unchanged, and that the edge projection returns the same positions for a few direction vectors where the X boundary wins, the Z boundary wins, and both ratios are equal, which takes the else branch. The outfield waypoint arrays should keep the same length and order for both dot-product signs, and the infield children should move by the same Z offsets depending on whether `_scaleZ` is positive.